The loop that writes the used bundles into the save output serializes each bundle entry inline. This makes the save routine long and hard to read, and the entry format cannot be reused. Pull the per-entry writing out so it can be reused, without changing the output.

Inside the array loop over bundleIdUsedList, the code looks up each bundle through BundleLibrary.Instance.FindBundleObj and writes a nested array inline. The array holds id, version and title. Next comes an empty string for Texture bundles, or StringConverter.ToString(bundle.size) for other types. Then comes type.ToString(). Only Texture bundles get ext written at the end. So the two kinds of bundle already produce entries of different lengths, and those branches sit in the middle of the save routine. I am moving the lookup and the whole entry write into a helper that takes the writer and a bundle id. The loop then only iterates, and the entry format lives in one place.

I keep the field order, both Texture branches and the surrounding WriteArrayStart/WriteArrayEnd exactly as they are. Existing readers of this format must keep working. A null result from FindBundleObj would fail today as well. I note it as something to look at, but I am not changing that behaviour here. A test should check that the serialized output is byte-identical before and after for both a Texture bundle and a non-Texture bundle. That covers the empty size slot, the size string and the trailing ext field.